Two pieces of gameplay have no automated coverage, so a regression in either would go unnoticed. In search mode, a hidden item should show a sparkle effect at its own position, on the "Collectibles" layer, while it is on screen, and the sparkle should go away once the item leaves the view. The binoculars lens should track the pointer while the mouse button is held, offset by its configured amount, and should stop following once T is pressed. I want a scene-level test that pins both behaviours down.

The existing scripts tests load a small scene from text, drive it with commands such as "wait" and "key", and assert on transforms; the test just above this spot, for instance, checks a sticker's rotation after StopAnimation. Nothing covers UiSearchItem's sparkle handling or how Binoculars follows the pointer, so I am adding one test that builds both setups in a single scene and checks them with the existing helpers: Load, Find, Engine.FindActive, Game.Do and Engine.SetMouseButton.

For the sparkle, I give the search object a UiSearchMode with _SparkleParticles pointing at a ParticleEmitter template. I wire the item to that mode, call Init with a small texture and the name "Apple", then call OnBecameVisible myself rather than relying on camera culling. The test checks that pIsVisible is true and that a clone named "Sparkle(Clone)" sits at the item's position (2, 3, 0) on the "Collectibles" layer. After OnBecameInvisible and a short wait, FindActive should return null. I use the wait because the removal may be deferred, and FindActive rather than Find because the clone may end up destroyed or just inactive.

For the lens, the camera sits at z = -10 and the offset is (1, 0). With the mouse at (3, 4) and button 0 held, I expect the lens at (4, 4, 10). My assumption is that the screen point plus the offset is unprojected at the camera's distance; I still need to confirm the projection mode the engine uses. After "key T", moving the mouse to (7, 7) should leave the lens where it was, which shows that T stops the following.